An APN profile's WaitForConnection value is lost when the profile is serialized and read back. Deserialize reads it, but Serialize does not carry it into the packed profile, so a round trip drops it. It should survive the round trip like the other APN fields.

In Serialize, the packed ApnProfile is built by copying fields from the incoming setting: Password, ApnAddress and WiFiProfileName with an empty-string fallback, and EnableRadio directly. WaitForConnection is never copied, so whatever the caller set is lost. Deserialize already reads it with Utility.StringAsInt into apnprofileSetting.WaitForConnection, and the comment there even notes that Serialize does not copy it. The cause is simply a missing assignment. Since it is read as an int, it needs no empty-string guard and should be copied straight across, the same way as EnableRadio.

The fix is to assign WaitForConnection in the initializer and to correct that stale comment. I should still check how the packed value is written into the output string, since that code is not part of this fix. For the test, the existing round-trip case in the P016 suite should set WaitForConnection = 1 and compare it along with Password and ApnAddress. A nonzero value matters, because a default of zero would pass even without the fix.